Several Mission 2 scene tests only pass because of whatever active state the harness happens to give the scene objects they reference. The stone crusher, container pick/drop, tree pick, rescue family and trailer chain tests all begin with objects such as gear buttons, control panels, cameras, arrows, level-clear colliders and trailers left in an unplanned state. The tests should set up the starting state the game expects, so they check the transitions the scripts make and not leftovers from setup. This matters because the tests should stay stable if the harness defaults change.

Each Mission 2 test builds its scene with Scene<T>(), wires up a few references, sometimes rotates a transform with Rot, and then runs Frames() before asserting. The tests decide the state of some objects themselves: z2 and d2 are deactivated in the tree pick test, and pc is deactivated in the rescue test. Every other GameObject that the scripts expose is left in whatever state the harness creates it in. In the real levels several of these objects start hidden and are switched on by gameplay: GearButton2 on StoneCrushPoint1, the excavator controls, DestinationTrailer and DumbinChild in the container pick flow, ArrowDrop for the tree pick, AnimationCam and LevelClearCollider in the rescue, and TrailerVehicle in the chain script.

The problem is that an assertion such as "StoneDropPoint2 is not active yet" or "neither ContainerPickBtn is active" only means something if the first frames start from the level's real state. If a helper object is already active, its own scripts can run in those first frames. A camera left enabled, or a collider that is already live, can also change the outcome. Then the test checks an accident of setup rather than the behaviour under test. It probably also depends on the order in which the harness starts components. A stray active MainCam or AnimationCam competing with the camera the script switches to is a likely source of confusion.

I don't want to change the harness so that referenced objects start inactive. Other tests rely on its current defaults, and a global rule would hide the setup each scene needs. I'd rather state the starting state explicitly in each test, right next to the existing Rot calls, using SetActive(false) or enabled = false. That matches how the file already handles z2, d2 and pc. MainCam is a component, so I disable it instead of deactivating its GameObject, because something else may live on that object.

Edge cases need care. I must not deactivate an object that the code under test activates, because the later assertions would then be checking my setup. I also have to be sure none of these objects is a parent of something the test drives. For example, DumbinChild has to be a separate object from the container pick buttons, and TrailerVehicle must not contain ChainVehicle, which the chain setup rotates and moves, or RccCarMainCamera, which it reparents. Those hierarchies still need a look before I commit to this.

Nearby tests that lean on hidden defaults should get the same treatment. The menu colour purchase test should set Cash explicitly instead of inheriting a balance. The analytics helper test may no longer need its FirebaseInitial setup step, but I should confirm that CustomAnalytics.eventMessage logs through FirebaseAnalytics.LoggedEvents without it.

After this, each test should pin down that the gated objects start inactive, that the first Frames() call leaves the "not yet" assertions true, and that only the script's own actions flip the states being checked. Rerunning the Mission 2 tests individually and as a batch would show whether any of them still depend on execution order.